The two yes/no prompts in SendToJW (whether to send the file to EltaVex, and whether to retry by email after a failure) check the dialog's answer in a roundabout way, converting it to an integer before comparing. The checks should compare the dialog result directly, so the intent reads clearly and behaviour is unchanged.

Both prompts in SendToJW wrap the result of CustomControls.TaskDialog.TaskDialog.Show in Convert.ToInt32 and compare it with (int)MsgBoxResult.Yes. The extra conversion makes it look as if Show returns something other than a MsgBoxResult. If Show already returns MsgBoxResult, which comparing against that enum suggests, the conversion adds noise and hides the enum type. I still need to confirm Show's return type in the TaskDialog wrapper before dropping the conversion. I'd rather fix the comparison in place than add a helper like "AskYesNo", because there are only two call sites and a helper would be more surface than the problem needs.

The change is to compare Show's return directly with MsgBoxResult.Yes at both sites: the initial send prompt and the email fallback prompt inside the m_jwEmailAddress check. The surrounding flow does not change. sendViaEmail still starts as !m_sendViaFTP, and it is still set to true only when the user accepts the email retry. A test, if the dialog can be stubbed, should confirm that Yes continues into the send path, that No skips it, and that the email retry is offered only when m_jwEmailAddress is non-empty.